The screen tests each carry their own copy of the same plumbing. Several of them separately define a helper that starts a coroutine on a throwaway behaviour, runs frames until it finishes and asserts that it did. They also each have their own way to load asset bundles or asset paths through AssetBundleManager and their own way to make a world call through ToukenAppServerRequest. The copies already differ in small ways, such as how a timeout is reported and whether a host object is created. I want one shared way to do each of these things so that the tests stay consistent and easy to read.

In this test file there are two private static helpers. `Load(bool bundles, params string[] names)` starts `manager.Load` or `manager.LoadAssets` on the AssetBundleManager singleton and waits with `Scene.RunUntil`. `Call(path, param)` makes a `TutorialManager` on a new GameObject, runs `request.api(path, param, false)` on it and returns `getReceiveJsonData()`. `ScreenAssets` already has a `Load` with the same signature, but it is private and does its own wait loop, throwing a `TimeoutException` where this file asserts. `SwordTest` has a protected `Call` built on a private `Host` behaviour, and `SwordScreenTest` has `Run`, `Then` and `Api` on a `Caller` runner. That makes five variants of the same coroutine-and-wait loop.

I'll put the loop in one place, a `Scene.RunCoroutine(host, routine)` that wraps the routine with a `Then` continuation, starts it on the host and asserts `RunUntil`. I'll make `ScreenAssets.Load` public and have it use that, and then this file can call `ScreenAssets.Load` for both the masterdata bundle and the prefab paths in `Prepare`. That lets me drop the local `Load` here. I considered keeping the local copy and only fixing the other files, but that leaves the drift in place. I also considered a bigger shared base class, but these tests don't all share one.

The local `Call` in this file goes too. It is only worth removing if nothing else in the file uses it, so I need to check the remaining tests for any call to it. If there are callers, they need a shared replacement, probably something reachable from `Scene` or a common base, and I still have to confirm which one applies to this class. In `SwordScreenTest`, `Api` calls become `Call`, which `SwordTest` has to keep providing in some form since I'm deleting its current body there. Where that lives still needs settling across the files that aren't touched here. One behaviour difference: `ScreenAssets.Load` used to throw a `TimeoutException` that named the assets. After this it fails through the xunit assert in `RunCoroutine`, so the message no longer lists the names. That seems acceptable for tests, but it does change what appears in the logs.

There is also a subtle point about `Then`. It yields the raw routine instead of a nested `StartCoroutine`, so the routine runs inside the host's single coroutine. That should be equivalent for these loaders. To verify, I'll check that `Prepare` still loads the master tables and all the icon, battle and header prefabs, since casting each `prefabs[...]` to GameObject would fail loudly if a key were missing. I'll also check that the sword screen tests still get a valid `/tutorial/sword` and `/party/list` reply.